When an empty diagram is saved as PNG, the canvas size comes from stored defaults, which may not match the caption plate the diagram actually shows. A diagram loaded without its plate can even get a zero-sized canvas. An empty diagram's PNG should be sized from its real caption plate, with the height tripled.

In the save-as-PNG branch, when tDiagramItem has no rows, the code sets BBAAABBA3128 to true and copies BBBBAAAA3086 into BBABABBB2599 and three times BBBABBBB3087 into BBABABBA2600. Those two source values are what the comment calls the stored defaults. Nothing before the copy refreshes them for the plate being shown. If the diagram was loaded without its plate, they are probably zero, so the canvas collapses. The fix is to measure the plate once the flag turns it on and before the dimensions are read. I call FigureItOut with the profile name, ISO8601DATE, SAVEDPROFILEVERSION, DIAGRAMHISTORICVERSION, LASTUPDATE and theCurrentZoom. That is probably the same routine that lays out the caption elsewhere, so the size matches what is drawn. I have not yet confirmed that FigureItOut is what fills BBBBAAAA3086 and BBBABBBB3087, or whether it measures in zoomed units. Both need a look.

A test should export an empty diagram loaded without a plate and assert that the PNG has a non-zero width and a height three times the plate height. It should also cover a non-default zoom.